In the Defect Group update handlers, the form object captured before an update is never released. This happens both when the update is refused and after the update completes. The COM references to the form pile up across edits. The fix should release the form once it is no longer needed, while keeping it alive between the before-update and after-update handlers when the update goes ahead.

Today the before-update handler stores the current form in a field, builds the bean, and calls LoadToFormBeforeUpdate. If that returns false, or an exception is thrown, it cancels the bubble event and reports the error. It never releases tempForm, and the after-update handler doesn't either. The field exists so the after-update handler can reuse the same form. So the form can't simply be released at the end of before-update, because a successful update still needs it afterwards.

I'll release the form through CylaLia.Core.DI.Tools.Memory.ReleaseComObject in two places in before-update: when LoadToFormBeforeUpdate fails and in the catch block, since in both cases the after-update handler probably never runs. In after-update I'll use a finally block so the form is freed even if the update logic throws, after the catch block's Freeze(false) cleanup. A test should check that the form is released exactly once on each path. The same pattern applies to the sibling Defect Group handlers.